All over the menu and battle screens, sound effects are played by bare numbers such as PlaySound(0) or PlaySound(3). Reading the code, you cannot tell which sound a button makes without knowing the order of the clips inside the sound manager. Mistakes are easy to make and hard to spot. I want every sound call in the party screen to say which sound it means: move, select, cancel, impossible, trade or equip. The same goes for the skill tree, party-friend and game manager screens. Every sound that plays today must stay exactly as it is.

Every sound call in the party screen goes through SFXManager.instance.PlaySound with an integer literal. From context the numbers seem to mean this: 0 plays on navigation and opening panels (CharacterButton, PartyButton, BattleButton, sliding the center character), 1 on the left/right cyclers and purchase taps, and 2 on back, menu and exit. 3 plays when a popup refuses something or asks for a purchase, 4 when a trade goes through, and 5 when a character is equipped into the party. That meaning lives only in whoever set up the clip array in SFXManager. Nothing at the call site stops someone from typing 3 when they meant 2.

The fix I want is purely readable and behaviour-preserving. I will refer to the sounds through the SFXList enum, with SFX_Move, SFX_Select, SFX_Cancel, SFX_Impossible, SFX_Trade and SFX_Equip. Each call site casts to int, as in PlaySound((int)SFXList.SFX_Cancel). I am choosing the cast over changing PlaySound to take the enum or adding an overload. The cast leaves SFXManager's signature alone, so any other caller still passing an int keeps compiling. The swap can then be done file by file without touching the manager. A typed overload would be nicer later, but it widens the change. Loose int constants would also work, but they give no grouping and no hint of which values are valid.

The one thing that can break this is the enum's numbering. The cast is only a no-op if SFX_Move is 0, SFX_Select 1, SFX_Cancel 2, SFX_Impossible 3, SFX_Trade 4 and SFX_Equip 5. Those values must also line up with the order of the clips SFXManager indexes into. I need to check the enum's declaration and the manager's clip list together. Explicit values on the enum members would guard against someone reordering them later.

Some mappings look odd once they carry names. CreateBuyCashPopup, CreateBuyGoldPopup, CreateCharacterInfoPopup, CreateSetInfoPopup and CreateBuyEquipSelectPopup all play 3, so they become SFX_Impossible, even though the info popups are not refusals. The gold-shortfall branches play 1 before opening the gold popup. That popup then plays 3 itself. In the party screen BattleButton plays 0, while in the skill tree BattleButton plays 1. I am not changing any of these here. The goal is a rename that keeps every sound identical, so each literal maps to the name for its current number. Whether those choices are right is a separate question.

The same conversion has to happen everywhere the literals appear, not just in this class. That covers SkillTree's slot, enchant, back, battle and menu handlers, and PartyFriend's slot taps, release, disable popups and More button. It also covers GameManager's menu, pause, resume, exit and soul-shot handlers. Other screens probably use the same pattern and should be searched for any remaining PlaySound call with a numeric argument. A leftover literal would still work, but it would undercut the point.

A test should check that each SFXList member's value equals the index it replaces: 0 through 5 in the order above. It should also check that SFXManager resolves those indices to the same clips as before. A quick pass through the party screen is worth doing too: move, cycle, buy, equip, back, and a refused swap should each sound as they did before.